The ReportC export breaks when the taxpayer name contains XML special characters. A name such as "测试&企业<TRC1>" either stops the export with an XML error or turns part of the name into stray tags, depending on the characters. Every file ReportC writes should carry the name exactly as typed, properly escaped in the `nsrmc` header. This covers all six form families, including the two that are not exercised today. Sparse branch rows should keep their current output. Real company names do contain "&" and brackets, and a failed export cannot be filed.

Today every ReportC writer builds the `nsrmc` header element by assigning `SessionName.Nsrmc` through `InnerXml`. That property parses the string as markup rather than as text. A bare "&" raises an `XmlException`. A "<…>" fragment becomes child nodes, or fails when it is not well formed. The existing `ReportC_WritesEachFilledFormFamily` test uses a plain session name and only marks B100011, B100014, B100031 and B100002 as filled, so it covers four output files and never reaches this path.

The cause is that one property is used for two kinds of data. `InnerXml` is fine for codes, dates and amounts that cannot contain markup characters. The taxpayer name is free text from the user. The other exporters have the same pattern, and the comment in one of them already describes the failure: an unescaped value can end the export under the current table's name.

My plan is to set the name through `InnerText` in each ReportC writer. The DOM then escapes "&" to "&amp;" and "<" to "&lt;" on output, and I leave `InnerXml` in place for identifiers and numbers. I could escape the string by hand before assigning it to `InnerXml`, but the result is the same and it adds a helper that can be forgotten at the next call site. Moving every assignment to `InnerText` would touch many lines unrelated to this bug. Free-text columns such as `glfmc`, `dz` and `beizhu` in the ReportB writer get the same treatment, and the header `tbrq` in those writers should be the export date rather than a fixed string. That is a separate fix that sits next to these lines.

The edge case I care about is how the branch-detail output renders empty values. I add a second B100002 row, "分支机构二", that has only `d1`, so `d2` and `d3` are null. In 2014QYSDSFZJG the empty `sxysGzze` and `sxysZcze` come out self-closing. In 2014QYSDSFZJGHN they come out as explicit open/close pairs. The two writers probably build those elements differently. I want both forms pinned so that touching the header code cannot quietly change the detail rendering. The same row also pins `sxysSrze` as "1.00" and `sxysHj` as "1".

To reach all six families, the test needs B100001 and B100003 marked filled with at least one row each. It also needs `NSPG_B_B100003` added to the `Tables` list that `TestSession.Start` prepares. With that, the expected file count rises from 4 to 6.

The test should set `SessionName.Nsrmc` to "测试&企业<TRC1>" after starting the session. It should then assert that each of 2013CWBBYBQYNB, 2013CWBBJRQYZQLNB, 2013CWBBSYDWNB, 2014QYSDSNDB, 2014QYSDSFZJG and 2014QYSDSFZJGHN contains the escaped `<nsrmc>` element. It should also check that the export still returns "操作成功！" and that `fileName` is still the FZJG file name. The existing content assertions for the financial statements stay as they are, since the only intended change to them is the header.